Several UI test classes each keep their own helper to log the phone in and wait for MainPage, plus their own loop that waits until the screen shows some text. The copies have drifted. One closes alerts and popups left open by an earlier run, the others do not. Their time limits and step sizes differ, and only some return the screen. A test that calls the phone's plain login directly can still race the hub connection. Logging in and waiting for screen text should behave the same in every test, with no per-class copies to keep in sync.

Right now the jobs tests have at least three private versions of the same idea. In this file, the static LogIn first cancels any open dialogs on the UI thread. It then presses "back" while the Rg.Plugins popup stack is not empty, calls phone.LogIn, and waits for "pages: MainPage{". Its WaitFor tries up to 30 times with "wait 1" and returns nothing. The chat tests' copy does no dialog or popup cleanup, waits in half-second steps for at most 20 tries, and returns the screen. The subscription tests have a LogIn and a WaitForMainPage with 30 one-second waits. Another class has an Until helper that takes a predicate, and it calls phone.LogIn straight and then polls for MainPage itself.

Each copy exists for the same reason. Logging in connects the hub off the UI thread, so the phone can print its screen before MainPage is up, and on a busy machine that can come after the phone's idle cap. The same cause behind every copy tells me the waiting belongs in PhoneRun, not in each test class. The cleanup belongs there too. The comment in this file says that the phone's alerts and popups outlive an app, so those an earlier run left open have to be closed. That concerns any test that logs in, not only the board tests.

So I'll have PhoneRun.LogIn do the whole job: close leftover dialogs, pop any popups, log in, and wait for MainPage. Then every call site becomes phone.LogIn(player). I'll also give PhoneRun a WaitFor that takes the text and returns the screen, because the chat tests use the returned screen for assertions. A second overload will take a predicate on the screen, for tests like ListedDeals(s).Length == 2 that cannot be said as a single substring. One shared bound replaces the three different limits. It has to be generous enough for the slowest case these helpers covered, since a wait that ends early only turns into a confusing assertion failure later. Returning the screen even on timeout keeps that behaviour and lets the test's own assertion report what was there.

There are some edge cases to keep. The popup loop presses "back", which goes through the phone's own step, so it should stay on the PhoneRun side where Do lives. The dialog cancel has to run on the UI thread, as it does now. The restart case in the subscription tests waits for MainPage after phone.Restart() without logging in, so it should call the text overload with "pages: MainPage{" rather than relying on LogIn. The tests that already called phone.LogIn directly and then waited for MainPage can keep that wait harmlessly, or lose it; either way the result is the same.

In this file the call sites change to phone.LogIn(anna), and Open uses phone.WaitFor for the partner's label and for "--- BoardPage". The local LogIn and WaitFor go away. The chat, subscription and board-list test classes drop their private helpers and Until in the same way. Other test files under Jobs probably carry similar copies, so I still need to search for those before I'm done.

For tests, the existing suites are the check: they should pass unchanged in intent with the shared helpers. What matters to pin down is that a test that logs in right after another test left a popup open still reaches MainPage. It also matters that a WaitFor that never sees its text returns the current screen instead of throwing, so the following Assert.Contains shows the real screen in its failure message.